Calling Remove_Changed on the Transform3D wrapper never detaches the handler that Add_Changed attached. Handlers pile up and keep firing after the host believes they are unsubscribed. Removing a handler should actually detach the wrapper attached for that same host handler.

Add_Changed wraps the incoming Event in a new System.EventHandler lambda and subscribes it to _Transform3D.Changed. Remove_Changed builds another new lambda and unsubscribes that one. Each lambda captures Event separately, so the delegate being removed never equals the one that was added. The `-=` therefore does nothing, and the original forwarding delegate stays attached to the transform. Unwrapping the lambda is not an option, because the forwarder exists to cast and pass the arguments on. What I need is a record of the delegate that was really subscribed, keyed on the target object, the event name and the host's handler.

The sibling wrappers (Pen, DashStyle, Transform, PathSegment, collections and others) have the same bug, and they move to ClrEventCallbacks.Instance with KeepHandler on add and TakeHandler on remove. I'll use that here with "Changed" and _Transform3D, and keep the null check as it is. Subscribing the same handler twice should still fire twice until it is removed twice, so the helper probably needs to keep duplicate registrations; that is worth confirming. A test should add a handler, remove it, change the transform, and assert that the handler is not called. It should also check that removing a handler that was never added does not throw.